Hero1 and Hero2 have empty setup and hooks, so heroes don't load their saved stats, skins or revive state. Both heroes also need to know which hero row they use, how fast they run, and which colliders count as enemies. The shared base should hold this once, not each hero.

Right now Herocontroller keeps the singleton and references to the data, table and music managers. The hero subclasses are about to read the hero's save row in LoadDataBase and SetSkinHero through a shared index. So the index belongs on the base as indexHero, which each hero fills from GameData.Instance.indexHero. A run-speed multiplier, controllerSpeedHero, also goes on the base, defaulting to 1 and probably set to 2 once a stage of a run mission is clear. I'd rather have one field the mission code can set on whichever hero is active than a copy in every subclass.

Hit detection in each hero's boxes has to recognise four tags: Enemy, Miniboss, Enemy_summon and Boss. One static IsEnemy(Collider2D) keeps that list in a single place, so adding a tag later can't leave one hero missing it. I use CompareTag rather than comparing tag strings. A test should check that each of the four tags returns true and that other tags, such as the player's, return false. It should also check that controllerSpeedHero starts at 1.